The tower scanner's command parsing no longer builds. Its message calls use an older set of MSG helpers, such as AffWord, AffError, AffInfo, AffLine, AffCustom, GetPhrase and GetText. They are not what the message layer is meant to expose. The class is also declared in more than one place under the same name. Please bring the scanner command handling onto the current message helpers and let the class's pieces compile together. Every command should still print the same keys to the same OS target in the same colours, with the same return values.

Today PrgUltrascanCMD parses scanner console commands by argument count and reports feedback through MSG. It does this through a wide spread of output helpers: AffWord, AffError, AffInfo, AffLine, AffCustom and AffMultiple. Strings are assembled with GetWord, GetText, GetPhrase, GetSentence and GetTemplate. The sibling command handlers that change alongside it use still more variants, including AffWarning, AffInvalid, AffKey, AffRaw, AffComposed, GetTerm, GetLine and GetExpression. Every call passes the same shape of arguments: a key or composed string, a target OS and an MSGcolor. The variants differ only in name.

Two things break the build. First, the message layer is meant to offer two output calls, Aff and AffMultiple, and two lookups, GetWord and GetSentence, plus GetTemplate. The aliases these files rely on probably came in through the IFSCL.Core import, which this file and its siblings no longer need. Second, PrgUltrascanCMD is declared as a plain public class in namespace IFSCL in two separate files. Two non-partial declarations of one type in one namespace is a duplicate definition, so both declarations have to become partial.

I map each alias to a canonical call instead of reintroducing the aliases as thin wrappers. Wrappers would keep five or more names for one behaviour and would keep the extra import alive. I follow the sibling files so the whole command layer agrees. Single-key notices (AffWord, AffError, AffInfo, AffWarning, AffKey) become Aff. Composed or line-style output (AffLine, AffCustom, AffInvalid, AffRaw, AffComposed) becomes AffMultiple. Short lookups (GetText, GetTerm) become GetWord. Phrase-like lookups (GetPhrase, GetLine, GetExpression) become GetSentence. GetTemplate stays as it is. The IFSCL.RealWorld.LogicGates import is unused here, so it goes too.

The edge cases are in semantics, not syntax. AffLine calls with a bare key, such as "incorrectValue" and "diary_taldalor", now go through AffMultiple. I still need to check that AffMultiple treats a single key the way AffLine did, rather than printing it raw. The same question applies to the AffError and AffInfo calls folding into Aff. If those used to add a prefix or styling, that would be lost, and I need to look at what Aff does with the colour it receives. The Replace calls that insert VarG.skidbladnir.GetTranslatedName() into looked-up sentences must keep their placeholder tokens and OS targets exactly. For example, the vehicle-status message goes to OSTarget.LINUX in one branch and OSTarget.WINDOWS in the other. The return values around each message (true after "NOTFOUND"-style notices, false after the error branches) stay as they are.

Beyond this file, the other declaration of PrgUltrascanCMD needs the partial modifier as well. That file, the other command handler and the program-side scan routing carry the same alias calls and the now-unneeded IFSCL.Core or IFSCL.Utility imports, so they need the same treatment. I also need to search the rest of the project for remaining callers of the retired names. A leftover call would fail at compile time rather than at runtime, so the compiler will find them.

For tests, the first bar is that the project compiles with both partial halves of PrgUltrascanCMD merged. Beyond that, I want each scanner path checked at each argument count (none, one, seven): the no-tower branch, the vehicle-not-built branch, the not-linked branch and the unknown-argument default. Each should emit the same key, to the same OSTarget, in the same MSGcolor, and return the same boolean as before. Capturing MSG output in a test double, if one exists, would let those assertions check the routing directly.